Two scene builders each carry their own private helper for making a sprite animation out of blank frames. The helpers have drifted apart: one hides the sprite until the animation plays and the other leaves it showing. I want one shared helper that both scene builders use and that behaves the same everywhere.

GameAnimation adds a 1×1 sprite and disables it. It then attaches PlaySpriteAnimation with the requested number of SpriteTimer frames, each using Kit.Blank(go.name + i). WorkshopAnim builds its own object from a name, parent and position. It calls Kit.Sprite(go) with default arguments and leaves the sprite enabled. It always makes three frames and sets PlayOnStart from a flag. I'll put a single helper in Kit, next to Sprite and Blank. It takes an existing GameObject and a frame count, so the caller makes the object with Kit.Obj. I'm not folding object creation or the PlayOnStart flag into it. Only the standalone workshop explosion needs PlayOnStart, and it can set that itself.

This unifies the behaviour. Workshop jump, throw and explosion animations now start with a disabled 1×1 sprite, not a visible default-sized one. That should be checked in the workshop scene. Frame names stay the same because the object name equals the old name argument. Both private helpers go away. A test should check the frame count, the blank frame names, that the renderer starts disabled, and that PlayOnStart stays false unless the caller sets it.